The SQL Search tool window's manager no longer fits the reworked database list, object-type tree, search panel and tables/views filter. It still refers to the old view-model types and members, and it treats data-search callbacks as table/column/value rows. The data search actually reports, for each database, the tables and views it holds. The manager should drive the current components and feed each database's tables and views to the filter, so that same-named objects in different databases stay separate. Busy state, the "search allowed" flag and cross-database searching must keep working as before.

SearchManager builds its view models in one place, wires their events and relays results. Today it builds a TablesViewModel over the tables view and drives it through CanSearch(), InvokeSearch(bool), Clear() and AddResult(table, columns, values). It uses DatabaseListOwner through CreateDatabaseItems, SelectedDatabases, CheckedDatabases and a SelectionChanged event. It subscribes to SearchRequested and CancelRequested on the search panel, and it calls CreateObjectTypeItems on the type filter. The surrounding views now speak a different vocabulary. The databases dialog reads DatabasesHandler.Text, SetValues, AllValues(), SelectedValues() and AllString(). The object-type view reads Filter.DatabaseCount and Filter.Text, and it stores table and view selections as "database.name" rather than as bare names that merged across databases. So the manager is the piece left behind.

The root mismatch is in OnDataFound. The old handler received a table plus columns and values. The data search really delivers one database at a time with its tables and views. I want the handler to take (database, tables, views) and pass that straight to the filter's AddDatabase, which rebuilds the per-database tree. The other option is to keep an adapter that reshapes the callback into the old row form. That would keep the merging of equal names that the view is moving away from, so I'd rather change the handler itself.

The tables filter now exposes one Enabled flag instead of CanSearch/InvokeSearch, and I map everything onto it. A database change sets it to true. The SearchInDataAsync gate reads it. Completion sets it to false only when _cancelSearch is not set, so a cancelled or superseded search leaves the view marked as still needing a search. Reset() replaces Clear() before a new run. Outside Data mode the method still only marks the view and returns, so switching modes later triggers the run.

On the database side I replace both SelectedDatabases and CheckedDatabases with SelectedValues(). It becomes the one source for the search-allowed check in OnDatabasesChanged, for CheckAllOwners (select-all Checked and more than one value), and for the owner array given to the data search. Two collections with one meaning are easy to let drift apart. I still need to confirm that SelectedValues() really returns the checked databases and not the whole list. CreateDatabaseItems becomes SetAndValidate, both when the connection is lost (an empty list) and when the list is refreshed. Event wiring moves to ValueListChanged and to the search panel's add-handler methods, and the type filter gets LoadTypeGroups.

Some other pieces move along with this. DatabaseListOwner still receives this, but the class drops ISearchManager. I need to check that its constructor and any other consumers accept SearchManager directly, or what they use instead. The namespace kr has to be imported for the new types. The type filter's view and node types have changed too, and that is handled in its own file.

A test should check the following. Two databases that both report a table with the same name produce separate entries in the filter. With select-all checked, CheckAllOwners is true only when more than one database is selected. Clearing every database disables searching. A cancelled data search leaves the tables filter enabled, and a completed one disables it. Outside Data mode no data search starts, but the filter stays marked for a later run.